The shared enums in the common library carry many alias names that several screens and configurators have added over time, so the same value is reachable under more than one name. This code still refers to some of these aliases: the dealer user context, and dealer and customer tax fields named with "Percent" and "Rate" suffixes. The aliases are being dropped in favour of a single canonical name per value. This code has to use the canonical names so it keeps compiling and pricing and tax behaviour does not change.

This code sets prices on a service line according to the user context, and one branch is keyed on UserContexts.Dealer, where list price and original list price take the total cost. Further down, the tax update builds a list of TaxFieldTypes/value pairs. For the dealer side it uses DealerTax1Percent and DealerTax2Percent with the summed tax percentages. For the customer side it uses CustomerTax1Rate and CustomerTax2Rate, and customer tax 2 can come from quote.Tax4. That list goes to Pricing.UpdateTaxes. The common library is dropping alias members such as Distributor = DCP and Manufacturer = MCP in favour of one name per value. Other callers now use UserContexts.DCP, and TaxFieldTypes.CustomerTax1 and CustomerTax2, in place of the old names.

I am replacing Dealer with DCP in the switch case, and the suffixed tax field names with DealerTax1, DealerTax2, CustomerTax1 and CustomerTax2. I am not keeping the aliases or adding local constants, because the point of the cleanup is one name per value. I still need to check the TaxFieldTypes and UserContexts definitions to confirm that each canonical member has the same underlying value as the alias it replaces. If a value differed, the switch would quietly stop matching dealer users, or UpdateTaxes would write percentages into the wrong field. The DCP case also needs to stay distinct from the other case labels in the same switch, or it will not compile.

Nothing else in this method changes. The same sums, tax code IDs and flags still go to UpdateTaxes. A test should pin down that a DCP-context user still gets ListPrice and OriginalListPrice set to the total cost. It should also confirm that UpdateTaxes receives the dealer and customer tax pairs with the same values as before. A full solution build should show that no remaining references to the removed aliases are left.